The in-game chat doesn't work yet. A player can type a message, but nobody else ever sees it, and the Messages panel only shows server notices. Players should see each other's chat lines, with time and sender, in that panel.

Right now the client's message loop in ClientScript handles only a fixed set of server packets, such as GameSessionPlayerDisconnectedPacket and the GameVote lists. For each one it appends a French line to ServerInfos.Messages. On the server side, the chat channel class has empty bodies for ConnectPlayer, DisconnectPlayer and the broadcast loop, and so does GameChatSystem.SendMessage. A chat message is dropped before it goes anywhere. I plan to fill those in so that a channel broadcasts each message to the players who belong to it. GameChatSystem keeps track of each player's current channel and reassigns it. There is a client send packet and an incoming-message packet, and the client packet registry has to map GAMECHAT_MESSAGE to the incoming one.

On the client I add one more branch next to the others, so that a chat line goes into the same Messages list formatted as time, sender, colon and text. A separate chat view would be a bigger change; reusing the existing list keeps the panel simple. A rules test should check that werewolves only reach each other at night, that the dead only reach each other, and that disconnected players receive nothing. An end-to-end test should check that a message typed by a guest shows up exactly once on the host as "Bernard: Bonjour" and that the guest's input field is cleared afterwards.